The dynamic addon's file encryption keeps its own copy of the key-stream routine, which already exists in the shared cryptography helper. Files should be encrypted and decrypted through the shared routine, so there is one implementation to maintain and existing encrypted files still open.

Today Crypt builds the key stream itself. It seeds an int with encryptionKey and, for each byte, advances it with value * 1103515245 + 12345 (unchecked). It then XORs the byte with (byte)(value >> 16). The shared helper's ApplyKeyStream runs the same recurrence on a uint state seeded from the same int. Multiplication wraps the same way for signed and unsigned values, and the cast keeps only bits 16 to 23, where the sign of the shift makes no difference. So the two should agree, but I still need to check how the helper takes its byte from the state. Because the helper is private, Crypt cannot call it, so it has to become internal.

After that, Crypt only calls the helper on the array in place and returns the same array. Calling it twice still restores the input. Internal access only works if both files are in one assembly, or through InternalsVisibleTo, and that still needs a look. A test should check a round trip and an empty array. It should also check that output for a fixed key and input matches bytes from the current loop, so files already on disk still decrypt.